On Mono, auto-sized controls that span more than one row or column of our table layout panel get cut short, and a row holding only spanning controls collapses to zero height. Such controls should show at their full preferred size, as they do on .NET.

The class derives from a table layout panel, and the comment I am adding records the cause: Mono measures auto-sized rows and columns from the controls that sit in a single cell and skips any control whose RowSpan or ColumnSpan is greater than one. So a spanning control only gets the sum of its cells' sizes. If every control in a row spans, that row ends up with no height. Changing the row and column styles would be fragile and would need to know the content ahead of time, so I'd rather correct the result after the base layout runs.

I override OnLayout. After base.OnLayout I go through the visible AutoSize children. When a spanning control is smaller than its PreferredSize along the spanned axis, I grow it to that size, and I only ever grow it, never shrink. I wrap the resizing in SuspendLayout and ResumeLayout(false) so it does not set off another layout pass and loop back into this method. A test should check that an auto-sized label spanning two rows of an otherwise empty row keeps its preferred height, and that controls which do not span keep the size the base layout gave them.